In EggBreakObj's cheese-maker countdown, the needle animation is hard to follow. It sweeps to -270 degrees over Timer seconds, then back to zero over a quarter of Timer, then finishes the task. Each tween's target, duration, rotate mode, ease and callback sits in its own throwaway local, and the callback is defined before the tween it belongs to. I want the sequence to read top to bottom in the order it runs, with the needle, sounds, task completion and cheese unlocking behaving exactly as they do now.

Today, when SelectionObj.CheeseMaker is set, the code builds the first DOLocalRotate tweener toward (0, 0, -270) over Timer with RotateMode.FastBeyond360. It stores Ease.Linear and a TweenCallback in locals, and only at the end calls SetEase and OnComplete. Inside that callback the same pattern repeats. It plays TikTik and builds a second tweener back to zero over Timer / 4f. A second callback starts LevelComp.TaskComp on TaskComplete, stops TikTik and sets Cheese_LockNum (2 in one branch). Because each callback is declared before it is attached, the nesting runs backwards.

I'll chain each tween fluently as DOLocalRotate(...).SetEase(Ease.Linear).OnComplete(delegate { ... }) and pass the lambdas inline. The callback bodies stay untouched. The target angles, durations, FastBeyond360, linear easing, the order of Play and Stop, and the LockNum assignments must stay the same. The only subtle point is that the inner delegate has to stay nested in the outer one's completion, not be attached to the first tween. The locals were never reused, so inlining them loses nothing. CheeseCutObj has the identical construct and gets the same cleanup so the two stay in step. A check should confirm the needle still takes Timer plus Timer/4 seconds, TikTik plays only during the return sweep, and TaskComp fires once at the end.